The code that loads assets for one or more comma-separated document ids is hard to read. The array of split ids is called `applyIdSZ`, whose suffix is unclear. The builder that collects asset ids is just called `temp`. A string that is already a string gets `.ToString()` called on it before the query runs. I'd like these locals renamed to say what they hold and the needless conversion dropped, so the next person can follow the code quickly. Behaviour must not change: same queries, same row tagging and same asset id string.

Two methods in this class load assets the same way. Each splits the incoming comma-separated id string (`recordId` in one, `applyId` in the other) into an array named `applyIdSZ`. For each entry it builds a subquery selecting `ASM_R2_10` from `ASM_R2` for that document and passes it to `AssetBLL.GetAssetSQL`. It runs the result and tags every returned row's `id` column with the document id before copying it into `assetDt` through `ItemArray`. A third method selects the asset ids for a set of documents into a `StringBuilder` named `temp`, joins them with commas and returns the trimmed string. It calls `selectSQL.ToString()` even though `selectSQL` is already a plain string.

Nothing here is broken. The trouble is readability. "SZ" on the array name tells a reader nothing they can rely on. `temp` hides the fact that the builder is the whole point of the method. The stray `ToString()` makes `selectSQL` look as if it could be something other than a string, and that invites a second look for no reason. I want names that describe the contents: a plural for the array of document ids, and a name for the builder that says it accumulates asset ids. The query string can go straight to `DataAccessor.ExecuteReader`.

The two loading loops are near-duplicates, and that argues for pulling them into a shared helper. I'm not doing that now. Merging them would mean checking that both callers want exactly the same column setup and table creation, and that is a behavioural question, not a naming one. I also leave the conditional comma logic in the append as it is, including its call to `ToString()` on the builder each iteration. Rewriting it would be a separate change with its own risk. Keeping this to renames means the compiler checks most of my work.

The renames are local to each method, so using the same new array name in both loading methods causes no clash. Every use has to move together: the `Length` check, the loop bound, the subquery concatenation and the `dr["id"]` assignment. A missed one would not compile unless some other `applyIdSZ` were in scope, so I'll still grep for leftovers. The same goes for the builder: its declaration, the append and its condition, the final `Trim(',')`, and the trailing `= null` must all use the new name. `Split` on an empty string still yields one element, so the `Length > 0` guard behaves exactly as before. I'm not touching that.

The comments near this code describe behaviour, such as rows tagged "3" or "5" for "3,5" and output like "10,11,12". They don't mention the old variable names, so they stay accurate without edits. No other file should need changes, since none of these names leave their methods.

A test should pin down the existing behaviour so the rename is provably neutral. For input "3,5", the loaded asset rows carry `id` values "3" and "5" according to their source document. The asset id string comes out comma-separated with no leading or trailing comma and with duplicates kept. It is empty when the documents have no assets. Those results should be identical before and after.